The SOAP client class WebserviceMethods is split across several partial files, and the project does not build. This file repeats the full set of class-level attributes (GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and the XmlInclude list). Its async completion callbacks for the characteristic, classification-group, POS-message and POS-transaction operations also refer to completed-event names that do not match the declared events. The client should compile again, with a single consistent set of class attributes. Each async operation should still raise its completed event to subscribers, so callers of the Async methods keep getting their results.

Today this file opens the WebserviceMethods partial class with a full block of attributes. GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), WebServiceBindingAttribute with Name "WebserviceMethodsSoap" and a namespace, and nine XmlIncludeAttribute entries all sit on the declaration. Several other partial files of the same class carry a block of the same attributes. C# merges attributes from every partial declaration onto one type, so the single-use attributes end up applied more than once, and that is a compile error. The blocks also disagree: one sibling declares a different WebServiceBinding namespace and lists the XmlInclude types in another order. Which binding wins is ambiguous even in principle.

I intend to delete the attribute block from this file rather than try to reconcile it. The class needs the attributes exactly once, and a partial file that only holds async plumbing is the wrong place for them. The sibling files I am touching drop their copies as well. I still need to confirm that exactly one declaration of WebserviceMethods keeps the block, and that it carries the right binding namespace. If none does, the SOAP binding and the polymorphic XmlInclude types for the PagingFilterOf… filters, CBOInfo and object[] would be lost, and serialization would break at runtime rather than at compile time.

The second problem is in the OnXOperationCompleted callbacks. Each one checks an event field for null and then invokes it with a freshly built CompletedEventArgs from the InvokeCompletedEventArgs. In this file they name events such as GetSingleCharacteristicCompleted, UpdateCharacteristicCompleted and GetPosTransactionsCountCompleted. The declarations these callbacks must fire are probably named with a lower-case first letter, for example getSingleCharacteristicCompleted and newPosTransactionsFilterCompleted. The upper-case name most likely resolves to something other than the event, or to nothing. It is unclear why the declarations use that casing, but the callbacks have to match whatever is actually declared.

I could rename the event declarations back to the conventional PascalCase instead. That would change the public names that subscribers attach to. Other partial files show no single convention either: one uses a CompletedEvent suffix, and another switches from VerifySizeOperationCompleted to VerifySizeCompleted. So the safest fix is local. Each callback should reference its own declared event, and the declarations and any subscribers stay untouched. The body of every callback stays as it is. The null check still guards against no subscribers, the cast of arg is unchanged, and the same Results, Error, Cancelled and UserState values are forwarded.

The edge case is consistency within each callback. The name in the null check and the name invoked must be the same identifier. Otherwise a handler could be checked on one event and raised on another, or raised while null. I will also check every operation in this file: GetSingleCharacteristic, GetCharacteristics, GetCharacteristics2, UpdateCharacteristic, SmartUpdateCharacteristic, GetCompaniesCharacteristics, VerifyCharacteristic, GetModifiedCharacteristics, NewClassificationGroupInfo, GetModifiedPosMessages, GetModifiedPosMessagesCount, NewPosTransactionsFilter, GetSinglePosTransaction, GetPosTransactions and GetPosTransactionsCount. For each, the lower-cased event really exists with a delegate type whose args class matches. Any external code that subscribes by the old name will need a look too.

A test should first pin down that the client project compiles. Beyond that, for a couple of these operations it should drive the completion callback with a synthetic InvokeCompletedEventArgs. It should assert that a subscribed handler fires once with the expected args type and forwarded UserState, and that no exception occurs when nothing is subscribed. A reflection check that WebServiceBindingAttribute appears once on WebserviceMethods, with the intended namespace, would guard the attribute consolidation.